The viewport control misbehaves once its form has closed. The viewport it watches can outlive it, and the engine can still ask it to repaint from a worker thread or change its cursor. Today the repaint request throws because the window handle is gone, and the cursor change still reaches the dead control. Closing a window should cut it off from those notifications. While I'm in this code, two smaller fixes. Pressing left and right together should count as both buttons, not as none. The background gradient brush should be released after each paint instead of being leaked.

The control subscribes OnAsyncPaint to the notifier's UpdateLater event and OnChangeCursor to its ChangeCursor event, but it never unsubscribes. The notifier belongs to the viewport, which can live longer than the form. After the form is disposed, the engine's Update call still runs OnAsyncPaint. That calls BeginInvoke, and BeginInvoke throws because the handle no longer exists. It happens on the engine's thread, so the failure shows up far from its cause. ChangeCursor has the same lifetime problem: it keeps setting Cursor on a control that is already gone.

The main fix is to unsubscribe both handlers in a Dispose(bool) override when disposing is true and myViewPortNotifyer is set, then call the base. Unsubscribing alone still leaves a race. The engine thread can already be inside Update while the UI thread is disposing. So OnAsyncPaint also checks IsHandleCreated and drops the request when there is no handle. That check is not airtight, because the handle can vanish between the check and BeginInvoke. It does cover the ordinary case of a late request after close. On the notifier side, Update currently tests UpdateLater and then invokes it. If the last subscriber leaves in between, it would call null. I'll copy the delegate into a local once and invoke the copy, which is why the notifier file changes too.

Buttons compares e.Button with ==, so a chord such as left plus right produces no buttons at all. Testing each flag with a bitwise AND maps a chord to both. Middle and extra buttons stay ignored. The comment there needs updating to say this. The LinearGradientBrush in OnPaint is never disposed, and it holds a GDI resource on every paint. Wrapping it in a using block fixes that without changing what gets drawn.

The existing UI-thread repaint test should continue past the end of the form's using block. It should then call FitAll on a separate thread, capture any exception, and assert there is none. It should also set pan mode, send a left mouse-down, and assert the control's cursor is not Cross, which shows the cursor notification no longer reaches it. The test needs the probe declared outside the using so it is still reachable afterwards.